Screen capture cannot be used from Lua as a component: CaptureScreenUtil is a plain class, so scripts cannot add it to a GameObject, have it capture on its own schedule, or get its pictures saved when the object is destroyed. It should work as a component that Lua can attach, and a test should prove it.

Today CaptureScreenUtil derives from nothing. That means Lua's AddComponent(CaptureScreenUtil.GetClassType()) cannot attach it, and no Unity lifecycle callbacks run on it. It holds capPictures as a list of RenderTexture and a fixed width, but nothing drives it per frame. I am making it derive from MonoBehaviour. The alternative would be a separate wrapper component that owns a plain instance, but that doubles the surface Lua has to reach. Inheriting directly lets scripts set fields such as internalTime on the component itself. I still need to check that its update and destroy logic actually does the timed capture and the save to disk, and that the binding is regenerated so Lua sees it as a component type.

The test sets internalTime to 1 from Lua and runs the headless player for 12.5 seconds at 0.1-second steps. It then expects exactly two entries in capPictures. After DestroyImmediate it expects exactly two .jpg files. I point persistentDataPath at a fresh temp directory so the count is not polluted by earlier runs, and I restore the old path afterwards. The exact count of two probably depends on the component's delay logic, so that is worth confirming before trusting the number.